In the Fadada signing service, the field that holds the contract cancellation endpoint path is named differently from its siblings, which all end in "Url". This inconsistency makes the endpoint constants harder to scan and maintain. Rename it so it follows the same naming pattern.

The service keeps its relative endpoint paths as private readonly strings: ContractTemplateDisplayReturnUrl, ContractSmsUrl and ContractInfoUrl. The one for cancellation is just ContractCancellation. Its value is "/Signing/ContractCancellation". The cancellation method appends it to fadadaConfig.ContractReturnUrl to build the POST target. The name breaks the Url-suffix convention. It also reads like a method or an action name, which could be confusing next to the cancellation method itself. I am renaming it to ContractCancellationUrl to match the other fields. The alternative of dropping the suffix everywhere would touch far more code for no benefit.

The field is private, so the only reference to update should be the place where the Url is built before calling WebBaseTHelper.HttpClientPostAsync. I'll still search the class for any other use. The string value stays exactly the same, so the request target and the behavior don't change. No new test is needed beyond checking that the class compiles and that the cancellation URL still resolves to the same path.